Several spots in the settings data code still cast values to ISettingsInfo even though those values are probably typed that way already. The casts add noise and hide real type mismatches. They should go, and behaviour must stay exactly the same.

In RemoveItem the collection reads Items[index] and casts it to ISettingsInfo twice. The first cast is for the local si, which is then checked against _modified. The second is when the item is added to _removed. Items already yields elements that expose UniqueId and are compared with ISettingsInfo, so the collection is probably typed over ISettingsInfo and both casts do nothing. I am dropping them rather than reworking the logic, because the logic does not need to change. The RemoveItem flow stays as it is: the PropertyChanged unhook, the _modified removal, and the case-insensitive duplicate count that gates adding to _removed.

The same cleanup belongs wherever _infos is filled from GetMontage, GetAllChannelInfo and GetInputMontage. I should confirm those methods return ISettingsInfo, or a type derived from it, so that assignment without the cast still compiles. It is worth scanning for other redundant casts of this kind in the rest of the project too. Existing tests on removal tracking should pass unchanged. One worth pinning down: removing one of two duplicates whose UniqueId differs only by case leaves _removed empty.